Stone-with-wood hurdles currently spawn as barrel-style obstacles, so they stand there waiting for a dashing rhino to smash them. They should be obstacles the player jumps over, like steel, fire, sharp wood and falling stones. That is how the level data and the tutorial expect them to play. The tutorial's deer hint in particular should come after its carrots instead of being blocked by a hurdle that cannot be cleared by jumping.

HurdlePrefab maps hurdle ids to prefabs in a chain of range checks. Right now STONEWITHWOOD is OR'd into the barrel branch, together with the WOODBARRELS..JTBOARD_4 and TREEFALL..TREEFALL_5 ranges. That means it gets the rhino-dash behaviour. The fix is to take STONEWITHWOOD out of that condition and leave it to a later branch. The doc comment already lists steel, fire, sharp wood and falling stones as jumped, so the jump case is probably handled further down, perhaps by a final fallback. I still need to check that STONEWITHWOOD is not inside either remaining barrel range, and that none of the later branches (the moving-hurdle ARROW..FIREBALL_5 range or the creature ranges) catch it before the jump case. Otherwise removing it here could hand it the wrong prefab.

I'd rather remove the id than special-case it later in the chain, because the chain is first-match. I'm also updating the summary comment so it lists stone with wood among the jumped hurdles and notes the tutorial deer hint. Other files probably change too, such as the tutorial layout or the jump prefab setup, so those need a look. A test should assert that HurdlePrefab(HD.STONEWITHWOOD) no longer returns barrel and does return the jump prefab. It should also check that the WOODBARRELS/JTBOARD and TREEFALL range endpoints still return barrel.